Toggling a favorite with the favorite-modifier click on a player or container slot gives no audible feedback, so it is hard to tell that the action took. Each favorite toggle should play a click sound, and the favorites test should confirm it.

The favorites test holds LeftAlt, right-clicks p:2,3, then holds RightAlt and left-clicks c:0,1. It then checks the frame colours and the contents of the favorites file. It never checks what the player hears, so a toggle that works visually could be silent and the test would still pass. The game exposes a "sounds" command through game.Run, and I can assert on its output right after the favorites file check.

The two modifier-clicks are two toggles, so the sound log should end with two "click" entries. I use EndsWith on "click\nclick\n" and not an exact match. Earlier setup in the test may already have queued other sounds. I am not certain the two clicks are the only entries, and the suffix check avoids tying the test to that. If the toggle code does not yet play a click, this assertion will fail and point to the missing sound hook.